The team-A timeout logic in BallerTimeoutAI uses throwaway local names like `flag` and `num`. Anyone reading `SetTeamABallerTimeOut` or the `realExeAnimation` coroutine has to trace the code to learn that one variable means "team A is strictly ahead" and the other selects a victory celebration clip. I want these locals renamed so their purpose is obvious at a glance. The comments that mention them should be updated to match. Behaviour must stay exactly the same: same score comparison, same random range, same clips and timings.

Today `SetTeamABallerTimeOut` starts `flag` as false and sets it to true only when `teamA.score` is strictly greater than `teamB.score`, then passes it as `flagOfExeRandom` to `realExeAnimation`. Inside the coroutine, `num` takes `Random.Range(1, 5)`, which is 1 to 4 with the int overload. A chain of `num <= 1` through `num <= 4` picks `endTime` and `victoryStr` among victory_walk, victory_handsup_wave, victory_handsup and victory_hand_clap. The logic is fine, but the names say nothing about intent, so I'll rename `flag` to `teamALeads` and `num` to `victoryPick`.

I considered renaming the coroutine parameters `flagOfTeamA` and `flagOfExeRandom` too, but I'm keeping this to locals. The parameters are part of the method signature and `SetTeamBBallerTimeOut` probably calls the same coroutine, so I'd want to check those callers before touching the signature. Locals are the contained, zero-risk step. The comment about the upper bound names the variable directly, so it needs rewording to `victoryPick`. The strict-lead comment and the 3.2 + 1.3 example stay correct unchanged.

Nothing outside the method bodies refers to these locals, so no other code changes. A test only needs to confirm behaviour is unchanged. A draw or a team-B lead should still give the plain path with `flagOfExeRandom` false. A strict team-A lead should still reach the random branch. Each of the four values should map to the same clip name and `endTime` as before.